The FileReadWriterDAL code is hard to read. Local variables have misspelled or cryptic names, such as a type variable spelled "GenTpye", and some string results pass through a temporary before being returned. I want it tidied so the names say what they hold. Behaviour must not change at all.

In this file the generic read method stores the result of DALFactory.DataAccess.GetGenericType<T>() in a local named GenTpye. It checks that local for null and passes it to GD.GET_OBJECT_DATA<T>. Further down, the write-side method already has a variable called GenericType. There, the string from gen.GetFromoGenericObject<T>(val, GenericType, "F") goes into send_str only to be returned on the next line. I'll rename GenTpye to GenericType. The two should live in separate methods, so I expect no clash, though I'll confirm the scopes. I'll also return the GetFromoGenericObject call directly.

The same cleanup belongs in the sibling readers. Rename requeiredType to requiredType in the TkefimIsra and TkefimFuture classes, and drop the send_str temporary in the Mishudar writer. Replace cryptic names like H_ and TTT with descriptive ones, and remove the unused fi_nm_. Everything is a local, so a build is the main check. Existing read/write round-trip tests should still pass with identical output.